The retry loops in the transport classes count down their remaining attempts with a variable called `pps`. The name is unclear and says nothing about its role. The counter should get a name that reads as "tries remaining" so the retry and wait-between-tries logic is easy to follow and review.

Each retry loop, here in the wmq delete path, starts the counter at attempCount and counts it down toward zero. On an exception it logs the message and the full trace. When the counter is still above 1, it calls waitOrTerminate(5) before the next attempt, and a true result means shutdown was requested, so retrying stops. The counter is named pps, which is opaque and hides that `pps > 1` means "another try remains". I am renaming it to ntry. The loop bounds, the `> 1` check and the wait call stay exactly as they are. This is purely a rename, so behaviour must not change.

The same pps pattern appears in the put, browse, getData and Delete loops of the sibling transport classes. Browse declares its counter as long rather than var. I will rename each loop consistently and keep each declared type. Because nothing changes in behaviour, no new test is needed beyond the existing build and retry tests still passing.